The shell-integration status check uses local variable names that don't say what they hold. "FolderContextMenu" actually opens the approved shell extensions key, and "NeroC" is cryptic. Give them descriptive names so the check is easier to read and maintain. Behaviour stays unchanged.

The block opens two keys under HKLM. One is the Shell Extensions\Approved list, and the code looks for the CLSID {82C62DC5-1A4B-43ec-92C8-571410996B45} in it. The other is the "Burn with NeroBurner" key under the TalneNex vendor path, and the code checks that it exists and has a default value. If both hold, cbShellIntegration is checked. The names FolderContextMenu and NeroC suggest something else entirely. I'm renaming them to ApprovedExtensions and BurnCommand, because that is what each key is. All references change together. The logic stays the same: the null tests, the key paths, the GetValue calls, and the single Close call on the approved-extensions key.

It's a pure rename, so nothing outside this scope needs touching. I'm leaving existing quirks alone: nothing null-checks the Approved key before GetValue, and the burn-command key is never closed. They may deserve their own fix later. A test would only confirm that the checkbox still reflects the presence of both registry entries.